In the mesh-combining routine of TerrainObject, the local variable holding the skinned mesh renderer that is added to the object is named smr2. The name tells a reader nothing about what it holds, and it suggests a "first" renderer that isn't obvious. The variable should get a descriptive name that says it is the renderer for the merged mesh, so the method is easier to follow and maintain. Behavior must stay exactly the same.

Near the end of the method, a SkinnedMeshRenderer is added to the game object and stored in a local called smr2. The code then gives it a new Mesh, fills that mesh with CombineMeshes from the collected combine instances, reads its uv for atlas remapping, and assigns the remapped UVs. It also sets the atlas material, the bones, the bone weights and the bind poses, and finally calls RecalculateBounds. Every step goes through smr2. The "2" probably contrasts with some earlier renderer variable used while gathering the source meshes, but that is unclear from the end of the method alone. Either way, the name hides the object's role: it is the single renderer that owns the combined, atlased, skinned result.

I'll rename it to combinedRenderer. That matches what it holds and reads naturally next to combinedBoneWeights, which the code already uses. This is a purely local rename. The variable is declared inside the method, so no field, serialized property or external caller depends on it, and no other file needs to change. The one thing I have to get right is catching every use: the declaration, the mesh setup, the uv read, the uv and material assignment, the bones, boneWeights and bindposes, and RecalculateBounds. I should also check that no existing local in the method is already called combinedRenderer.

There is no behavior to test beyond "unchanged". Compiling confirms no reference was missed. A play-mode check that the combined object still renders with the atlas material and deforms with its bones is enough to confirm nothing moved.